State prefab paths such as "prefabs/states/characterunlockstate" are written out as literal strings, both in the ResourcePath attributes that build the prefabs and in the code that pushes those states. A typo on either side only breaks at runtime. Each path should be defined once and shared by both sides.

Right now each prefab builder, for example SelectCharacter, CharacterDescription and CharacterUnlocked in StatesCharacters, carries its own ResourcePath string. GameData pushes the same states by passing the same path text to DNStateManager.PushState. Nothing ties these together. If one copy is renamed or mistyped, the builder and the caller stop agreeing, and the compiler does not notice. I will collect the paths as const strings on a States class. Constants work in attribute arguments, where a static readonly field would not, and they give callers a single name to refer to. The string values must stay exactly as they are so existing resources still load.

The same substitution applies across the other builder classes (menu, play, shops, challenges, rewards, AR) and the PushState calls in GameData. The short names passed to State<T>(...) are a separate argument, and I am leaving them as they are. Other PushState callers probably exist and still need a look. A test should check that every States constant resolves to the same path as before and matches a registered ResourcePath.